The test class includes a test that calls the remote licence web service and passes only when that service can be reached, either at its default address or at a local port from the LICENCE_PORT variable. Without that service the suite fails, so it no longer runs cleanly on an ordinary build. The wanted outcome is a suite that needs no outside service, with that test gone.

Today ServizioLicenze_RifiutaLicenzaRegistrazioneEDati creates a Calriria.WS_BOOK1.Service proxy. If LICENCE_PORT is set, it points the proxy at 127.0.0.1 on that port. If not, it keeps the proxy's built-in URL, which is a real remote endpoint. It then calls several BOOKREV_ methods and checks the returned table, the error string and the return values. None of this works unless a live service answers, so the test is really an integration check against outside infrastructure rather than a unit test. That probably explains failures on machines and CI agents that have no such service.

I could keep the test and skip it at run time when LICENCE_PORT is missing. But that still leaves the suite depending on a separate server being set up and kept in step with the service contract. Dropping the test is simpler, and the other WebMailTests test that checks an empty error string can stay. I still need to check whether any CI script or stub server exists only to set LICENCE_PORT, and whether imports such as System.Data are now unused in this file. No new test is needed. The remaining tests should simply run and pass with no network access.